Exporting emails to CSV does nothing today: the export method has an empty body, so users get no usable output. The export should write a header row, then one row per email with subject, sender name, sender email, date and attachment names. Values holding commas or quotes must stay intact when opened in a spreadsheet, and progress should be reported.

Right now the private ExportEmailsToCsv has an empty body, so ExportEmailsToCsvAsync finishes without writing anything. I'll write a header line with a StreamWriter, then one line per EmailItem. The fields are Subject, SenderName, SenderEmail, DateValue and the attachment file names. I'll format DateValue as "yyyy-MM-dd HH:mm:ss" with the invariant culture so the output doesn't depend on the machine's locale. I'll join the attachment names with "; ". I'll quote a field only when it holds a comma, a double quote, CR or LF, and double any inner quotes, as RFC 4180 does. I could quote every field, but plain values then become noisy to read. A local helper keeps the logic next to its only caller, and null values pass through unchanged.

After each row I'll report progress as the share of rows written, scaled to 0–100. With an empty list the loop never runs, so nothing divides by zero, and the file holds just the header. An email with no attachments ends its row with a trailing comma. The test should pin down these cases. A subject with a comma and embedded quotes must come out escaped. Plain rows must stay unquoted. Two emails must report 50 and 100. An empty export must give a header-only file with no progress calls.